Editing a phone from the entity form should change that same phone in the entity's list, not swap in a different object. A saved phone should then be marked as updated, and a phone not yet saved should stay new. Today the edit path relies on the dialog handing back a separate object, which is fragile.

Today btnEditTel_Click builds FrmTelefono by passing the current telefono to its constructor. On OK it reads the edited phone back from Dlg.Tag and puts it in place of the original in Cls.Entidad.lst_Telefono using IndexOf. It then sets EstadoFila to "U" or "N" depending on whether id is above zero. This depends on the dialog returning a replacement object through Tag. If FrmTelefono instead edits the object it is given, which it probably does now through its ObjTelefono property, Tag may be empty, and the replacement step would fail or lose the edit.

I will hand the existing telefono to the dialog through ObjTelefono and let the dialog change it in place. Because the list already holds that same reference, there is nothing to swap. The only state change left is to set EstadoFila to "U" when tel.id > 0. An unsaved phone keeps whatever state it already has, which should be "N". I still need to check that FrmTelefono exposes ObjTelefono and updates the object it is given. A test should edit a saved phone and an unsaved one, and check three things: the list keeps the same instance, the state becomes "U" for the saved phone, and the state stays "N" for the unsaved one.